Feet-to-inches and feet-to-millimetre conversions are written as bare 12 and 304.8 literals across the tool code. These include size display, default slab thickness and margin, thickness labels, clearance parsing, conduit size lists, text-type sizes and line-pattern segments. Any typo or drift in one copy would quietly give a wrong value in one tool only. It is also hard to search for every place that converts units. I want all of these conversions to use one shared definition of each factor. Every converted number, label and generated type name must stay exactly as it is now.

In this file, `Small` and `SmallLabel` turn internal feet into a rounded number or a label. Metric uses 304.8 with one decimal, and imperial uses 12.0 with three decimals. The pad operation sets default `thickness` and `margin` in feet as 4.0/12.0 and 6.0/12.0. It builds `thicknessLabel` with the same literals, and that label goes into the type name, so the name decides whether an existing type is reused. The other tools repeat the same pattern: the size `Show` helper, the length readers that divide inches by 12 and millimetres by 304.8, the clearance parser, the conduit `ReadSizes` calls, and the text-type paper sizes. The factors are correct everywhere. The problem is that they are copied many times and nothing ties the copies together.

`MepCurveShared` is already referenced from most of these tools, for `ReadSize` and `SizeUnit`, so I will put `InchesPerFoot` and `MmPerFoot` there as constants. A new units class would mean another dependency in every file. Wrapping whole expressions in helper conversion functions was another option, but rounding and format strings differ from place to place (1 vs 3 decimals here, 2 vs 4 in `Show`, "0.##" for the thickness label). Swapping only the factor keeps each site's precision as it is and is easy to review.

The values must be exactly 12.0 and 304.8. Even a tiny difference could change `thicknessLabel` for a value that sits on a rounding boundary, and an existing pad type would then stop being reused. In `ReadSizes` the inch divisor was the int 12. It becomes a double, which should be harmless if the parameter is already double, but I should confirm that. In the `f * 12 > maxInches` check the product was already a double. Some literals stay for now, such as the 12 passed to `CurveTypeShared.ReadLengthList` for "remove" and the numbers in comments. Those sites still need a separate look.

Tests should pin that nothing changes. 0.0625 ft should show as 19.05 mm or 0.75 in. 609.6 mm should read as 2.0 ft and 6 in as 0.5 ft. The default pad thickness should still produce the label "4 in" under imperial units and "101.6 mm" under metric. A 2 in clearance should still come out at about 0.1667 ft.